A FAM whose module ID has the top bit set, such as "9A2B 7C3D", gets a negative vendor ID. It should get the unsigned high 16 bits, 0x9A2B here, so that vendor IDs of this kind match what the file declares.

The code parses IoModuleId into the unsigned _moduleId, then takes the vendor ID as the high 16 bits and the product ID as the low 16 bits. The vendor line casts _moduleId to int first and shifts after, and the comment even notes this. For any ID at or above 0x80000000 the cast gives a negative int, and the arithmetic right shift then spreads the sign bit. The vendor ID comes out negative instead of, say, 0x9A2B. The fix is to shift the uint first and cast after. The result then always fits in 16 bits and is never negative. I will also drop the comment that describes the old behaviour. The product ID line masks with 0xFFFF, so the sign is already discarded there, and I leave it as is.

The existing test uses "1A2B 7C3D", which never sets the top bit, so it misses the bug. I will change it to "9A2B 7C3D" and assert that VendorID is 0x9A2B while ProductID stays 0x7C3D. The catalog name "Acme_AB12x" should not change. Any code that depends on VendorID being negative probably needs a look, though none is likely.